Part of the online application class still lives in a second source file that is no longer compiled. As a result, the application data id and card status fields are missing from results. Callers that list applications by reconcile type, or mark one handled with a true/false flag, also fail. The class should offer all of these again from the single file that is built, so nothing is lost when the old copy is gone.

Right now the built class in sellaRel.nOnlineApplication has UpdateHandled taking an int handledInd. It casts the provider to IDbDataProviderForOnlineApplication, calls ApplicationSave and returns applicationDataId. The header comment also says both ApplicationGet overloads call the same provider method. What the out-of-build copy held is missing: the nullable ApplicationDataId and CCStatus, mapped via DALColumn to "oa_application_id" and "cc_status" and marked DataMember. Also missing are an ApplicationGet that takes a reconcileType, and an UpdateHandled that takes a bool and logs through cLogger.LogBLAction as "Application.UpdateObject" with an UPDATE action. I'm moving those members into this file as-is rather than folding them into the existing methods. That keeps current callers unchanged. The int and bool UpdateHandled signatures differ, so overload resolution stays clear.

The moved code calls ApplicationGet(null, handledInd, loggedInUserId, reconcileType) and ApplicationSave(id, bool) on the provider without the interface cast. I still need to confirm the base provider type exposes those signatures. I also need to confirm this file doesn't already declare ApplicationDataId or CCStatus. The file also needs the System, generic-collection, serialization, quateBex, clEnum and Json usings. Tests should check that FillList fills both new properties from those columns. They should also check the reconcile-type listing, and that the bool overload saves, logs and returns the given id.